The layout item fields in the ribbon code have opaque names: `ml` for an item's full bounds, plus others like `mm`, `mo`, `mv` and `mw`. Nobody can tell what they hold when reading tooltip placement or command bounds lookups. They should have descriptive names so the layout and hit-area code reads clearly and is easier to maintain.

In this file, three places read `ml` from a `LayoutItem`. One is the bounds lookup for a command, which returns `Rectangle.Empty` when there is no render object. Another is the bounds lookup that inflates the rectangle by (0, -3) for a `StatusBarPanelItem`. The third is the supertip placement, which anchors at the item's X and Bottom before converting to screen coordinates through the owner. The item classes' `ComputeLayout` methods set `ml` to the full left/top/width/itemHeight rectangle, so it is the item's whole area. I'm renaming it `areaBounds`. The sibling fields get names that match how they are used: `textAreaBounds`, `clickable`, `drawsImage`, `drawsText`, and `imageArea` for the group image rectangle.

This is a pure rename, so behavior must not change. The Empty fallback, the status bar inflate and the tooltip anchor all stay as they are. Every reader and writer of the field has to move at the same time: the field declaration on `LayoutItem` and every subclass's `ComputeLayout`, `Paint` and mouse handlers. A build will catch any I miss. A test can pin down that the command-bounds lookups return the same rectangles as before, including the status bar inflate.